The choice between saving a banner template (.isat) and an image project (.isai) is decided separately in many places across the editor's Save and Save As paths. Each place picks the bytes, the extension, the suggested name and the type description on its own. If one of these checks is ever changed and another is not, a save could write template bytes under a project name, or the reverse. The rule should be defined once so every save path follows it.

Today the plain save path checks IsBannerMode && _bannerTemplate != null four times: once to choose between BuildIsatBytes and BuildIsaiBytes, once for the extension, and once for each of the two fallback names, "template.isat" or "project.isai" (one for the OnSave callback, one for downloadBlob). The Save As code in the other partial file repeats the same condition with `is not null`, for the extension, the default stem, the bytes and the "Banner Template"/"Image Project" description. CompleteSaveAsDownload repeats it for its extension and bytes. The logic is the same everywhere, but it lives in many separate copies, and nothing keeps them aligned.

I'll add one private computed property, SavesBannerTemplate, to the partial class, with a summary explaining that the bytes, the extension and the suggested name all follow it. Then I'll replace every copy of the condition with it. I'm using a property and not a value read once at the start of each method. That way each use sees the current state, exactly as the inline checks do now, and behaviour stays the same. The `!= null` versus `is not null` difference doesn't matter for a template object. Tests should pin down that banner mode with a template yields .isat bytes and a "template" name, and that banner mode without a template, or non-banner mode, yields .isai and "project", on both the Save and Save As routes.